The cook NPC can throw a null reference error when a skill's food ID has no matching main-food entry. Its movement coroutine can also spin within a single frame when it keeps switching direction without moving, freezing the game. Both cases should be handled gracefully.

In the skill effect block, `PFMgr.Inst.m_MainFood.Find(pSkill.id)` can return null, but the code reads `stFood.nFoodID` right away. It also positions `objSpriteBomb` from `stFood.objectMainFood.image`. The existing comment already says the block assumes an entry. The ternary inside the `ShowPointStateFood` call guards one argument but not the others. Rather than patching every dereference, I'll wrap the point display and bomb sprite setup in a single `null != stFood` check. `IsFX` is reset after that block, so clearing it should probably still happen either way; I'd confirm that when editing.

The movement loop cycles `nMoveDir` with `% 4` when the NPC can't move. If every direction is blocked, it appears to retry without yielding. I'll yield `WaitForEndOfFrame` after each direction change so each retry waits a frame. A test should cover a skill ID with no food entry, and an NPC boxed in on all four sides, to confirm the frame keeps advancing.